Callers that draw or process a campus's rooms by render group have no way to get the rooms keyed by group from this class. They need a grouped view of the campus's rooms. For now every room belongs to the learning group.

This class already exposes its rooms through GetRoomList, which fills a List<RoomInstance> it is handed. The platform now names room render groups in BELLENO.Core.Platform.Campus.RoomManager.RoomRenderGroup, and that enum has a single member, Learning. Nothing here gives callers the rooms keyed by group. That is what is missing for code that wants a per-group map. I will add CreateRenderGroupStream, which returns a dictionary with one entry: Learning maps to a fresh list filled by GetRoomList.

I am not adding grouping logic that sorts rooms by type. There is only one group to place them in, so per-room classification would be speculative. Each call builds a new dictionary and a new list, so callers cannot change shared state through the result. An empty campus still gets a Learning key with an empty list, not a missing key. A test should check that the map has exactly the Learning key and that its list matches what GetRoomList returns. The callers that consume this map still need a look.